When deriving stored procedure parameters for the consult control's data load fails (for example, the procedure is missing or the call errors), the shared connection stays open. Later uses of that connection then misbehave. The connection should always be closed, even when parameter derivation throws.

Right now the code opens the shared BazneKlase.Setuj.epConn, calls SqlCommandBuilder.DeriveParameters on cmdGetData for this.SPGetData, and closes the connection on the next line. If DeriveParameters throws, that Close never runs. This can happen when the procedure name is wrong, permissions fail or the server errors. The connection is shared and static, so it is left open. A later Open elsewhere probably throws because the connection is already open, and the original failure turns into a confusing follow-on error.

I'll wrap only the DeriveParameters call in try/finally and close in the finally. A using block doesn't fit, because the connection is shared and must not be disposed. Open stays outside the try: if it fails, there is nothing to close. The exception still propagates as before. A test should make derivation fail and check that epConn.State is Closed afterwards. Other places that open epConn the same way probably need the same treatment and are worth a look.